The linearization presentation layer no longer lines up with the current shared base and interface libraries. Several enum members and data constructors it relies on have been renamed or changed, including the connection-state value for "not connected". The presentation classes should be brought in line with the current API so the solution builds again. The connection-handling behaviour must stay exactly as it is: a re-read happens only when the device enters the connected or the disconnected state from some other state.

This presenter keeps a protected connectionState field that starts at ConnectionState.NotConnected. OnConnectionStateChanged sets readingNecessary when the state moves from anything other than Connected into Connected, or from anything other than NotConnected into NotConnected. The comment above that condition explains the logic using the same member name. The shared enum now calls that member Disconnected, so the field initializer and the second half of the condition both refer to a member that no longer exists. I am renaming both references and the comment text. The boolean expression keeps its shape, so the transitions that trigger a read do not change. Because the field still starts in the disconnected state, the first Connected notification still causes a read and a first Disconnected notification does not. A test should cover those two first transitions, plus Connected to Connected (no read) and Connected to Disconnected (read).

The file also needs types from PelnoLor.Base.GUI.Generic.Management.Behavior and PelnoLor.Linearization.GUI.ComponentLayer.Presentation. Importing those namespaces probably makes the simple names BaseSubscriptionService and Helper ambiguous. Rather than fully qualifying every use, I am adding using aliases that point those names at BrinoLin.Services.Application.DataAccess and PelnoLor.Base.Common.Helper. That way the existing references keep resolving to the same types.

The same API move touches other presenters, and those need matching updates. In the tank editor, Bar.ItemClick becomes Bar.Click and RadioGroup.Select becomes SelectChange. BooleanData and DictionaryData now take a second constructor argument, and passing null there probably keeps the old behaviour, though that still needs a check against the library.